Several commands in this module produce wrong output. The "imagetoraw" command is handed a file path where an image is expected. The encryption routine ignores the key it is given and uses a fixed placeholder. The RSA exponent hex has an odd number of digits. A hex-building helper mangles each byte pair. In the CSV-to-JPK conversion, the last column is not decimal-converted when a line has no trailing semicolon. I want each of these to produce correct, consistent output, because the generated files are consumed downstream and fail or come out wrong otherwise.

The encryption routine builds two RijndaelManaged instances and a StringKey, and all three take their key bytes from a literal placeholder passed to HexStringToBytes. So whatever key the caller supplies through `pass` is never used, and every run encrypts with the same 32-character constant. The fix is to feed `pass` into HexStringToBytes in all three places. I still need to confirm that `pass` is in scope there as a parameter or module variable and that callers really supply a 32-hex-digit value. Even with a 128-bit KeySize, a key that is not 16, 24 or 32 bytes long fails when it is assigned.

The exponent "10001" has five hex digits. HexToBase64 presumably works in byte pairs, like the rest of the hex helpers here, so an odd length either throws or shifts every nibble. I prefer to prefix a zero and write "010001" rather than teach the converter to pad. The constant is the only odd-length input I know of, and changing the converter could alter other outputs.

The hex helper loops over Shex two characters at a time, but it runs each pair through Hex(...). That treats the two-character text as a number and re-encodes it. A pair like "1A" fails to convert, and a pair like "10" turns into "A". The loop only needs to collect the pairs, so appending the substring directly is correct. The padding in the branch just before the loop should already leave Shex with an even length, but I'll re-check that. There is a related mismatch in the "imagetoraw" case: GetRawImageData receives par2, a path, when it should receive an image. Loading it with Image.FromFile(par2) before the call fixes this. A missing or unreadable file will then raise an error at load time, which is acceptable for a command-line entry point.

In csv_to_jpk's field loop, every column except the last is passed through kropka_na_przecinek. When the final segment has no trailing semicolon, the Else branch assigns the raw `linia` to c18, so that amount keeps a dot where the others get a comma. Wrapping the Else value in CStr(kropka_na_przecinek(...)) makes the last field match the rest. I want to check the other columns that use the same at/Mid pattern with an Else fallback for the same inconsistency.

Tests should cover these cases. The key-derived output should change when `pass` changes. HexToBase64 on the exponent should give the conventional base64 for 010001. The hex helper should return its input pairs unchanged, including pairs with letters. The "imagetoraw" command should run end to end on a real image file. A CSV line whose last field is a decimal without a trailing semicolon should come out with a comma separator in that column.